The message-of-the-day state is saved by casting values to string just before writing them to ObscuredPrefs. These values should be real strings throughout, so a wrong type is caught at compile time instead of failing when the game saves.

When saving, the code writes previous_message_of_the_day (only when it is not null) and message_of_the_day_shown to ObscuredPrefs, each with an explicit (string) cast. Because a cast is needed, these fields are probably declared with a looser type such as object. That hides mistakes. A non-string value would only show up as an InvalidCastException during the save. Other values nearby, such as registered, are passed straight to SetString.

I will declare both fields as string and drop the casts, rather than keep the casts or convert with ToString(), which would quietly store the wrong text. The change has to reach beyond the save. Every place that assigns these fields, including the load path and any code that reads the message from a server response, needs a look so it produces a string. The null check on previous_message_of_the_day stays. message_of_the_day_shown has no such check, so I need to confirm it is always set before saving. A test should save and reload both values and check they come back as the same strings.